The web addresses the app uses (the back-end base and the web pages for codes and activation) now come from one place as plain values, not method calls. The settings page's link taps still call them as methods, so the page no longer builds. The links should open the same pages in the external browser.

Each tap handler on this page passes ServiceEndpoints.WebCodeUri(), WebActivationUri(), WebActivationFallbackUri() or WebBaseUri() to Browser.OpenAsync with BrowserLaunchMode.External. ServiceEndpoints is being reshaped so that endpoints are read as values. The new service classes already create their HttpClient from ServiceEndpoints.ApiBaseUri without parentheses. So these four call sites have to read the values directly. I could keep method wrappers in ServiceEndpoints just for this page, but that would leave two ways to reach the same address, and the rest of the code is moving to the value form.

The launch mode and which handler opens which address stay as they are. The privacy-policy and terms-of-use handlers point at the activation endpoints, and that mapping probably deserves its own look, separately from this work. I should also search the project for other callers that still use the method form. A test, or at least a manual check, should confirm that each of the four taps opens the expected address in the external browser.